In the memories-and-files date filter, clearing the selection on the start or end calendar is not rejected. Only a start after the current end, or an end before the current start, is rejected today. A cleared calendar should be handled the same way: the view model keeps its previous date, and the check toggles as it does for any rejected pick. That way the filter is never left without a bound.

Both handlers, calDateFrom and calDateTo, first turn off hit testing. They then compare the calendar's SelectedDate with the other bound: MemoryItemDateTo.Value for the start, MemoryItemDateFrom.Value for the end. A rejected date toggles CalCheck off and on, and the view model keeps its old value. SelectedDate is a nullable DateTime, so in C# the lifted comparison `null > x` or `x > null` is simply false. When the user clears the selection, or something resets it, the handler sees no conflict and goes down the accepting path. That path probably pushes a null or stale date into the view model.

The fix is to treat a null SelectedDate as one more rejection in both handlers. It goes first in the condition, so the comparison never has to reason about null. I keep the existing reject branch, with its off-then-on toggle, rather than adding a separate branch, because a cleared selection should behave exactly like an invalid pick. I update the summary and the inline comments to match. A test, if the code-behind can be exercised, should check that clearing either calendar leaves MemoryItemDateFrom and MemoryItemDateTo unchanged and toggles CalCheck, and that valid dates are still accepted.